On the help page, entries from a previous category can still be created after I switch to another category, and they stay visible alongside the new one. After switching, only the chosen category's entries should be visible, so the page doesn't show a mix of topics.

The show handler reads the category from args[1] as a boxed int and casts it to CategoryTypes. With isShow set, it only re-parents views that already exist. Entries, however, are instantiated elsewhere, probably spread over several frames. Each one gets "Init" with its item and is added to views, and nothing checks whether its category is still the one on screen. So an entry generated for the old category after the switch ends up under content next to the new category's entries.

I'll store the category the handler last displayed in a field and compare item.Category against it when the view is created. If they differ, I'll call view.Hide(contentToHide.transform), the same place hidden views go, and still add the view to views so a later show can pick it up. Stopping generation would be the alternative, but that would throw away entries we'll need when the user switches back. The test should show one category, switch to game currency, let the frames run, and assert that content's child count equals the number of items in the game-currency collection.